Keyboard scrolling misbehaves on the scrollable forms. In a form that is scrolled horizontally, pressing Page Down, Page Up, Up or Down snaps the horizontal scroll back to the left edge. In the form that handles arrow keys, Left and Right reset the vertical position to the top. Users lose their place on long, wide forms whenever they use the keyboard. Keyboard scrolling should change only the axis the key is meant for and keep the position on the other axis. This applies across every form with this keyboard scrolling.

In this form, ProcessDialogKey sets AutoScrollPosition to a new Point. For Next and Prior it moves 50 pixels, and for Up and Down it moves 5. Left and Right move horizontally by 50. The moving axis is handled correctly: the value read back is negated, then the step is added or subtracted. The other axis is copied straight from the getter. AutoScrollPosition reads back negative but has to be set with positive values, so the other axis gets the wrong sign. Any value below zero probably clamps to zero. The result is that the unchanged axis jumps back to its origin. The fix is to negate the passive axis too, so that both coordinates use the same convention. The vertical keys then keep -AutoScrollPosition.X, and the horizontal keys keep -AutoScrollPosition.Y.

I am keeping the explicit new Point pattern rather than moving to a helper or to the scrollbar Value properties. The same expression appears in many forms, and a one-token sign fix keeps each edit small and easy to check against its comment. When a form is not scrolled on the passive axis, the value is 0, so negating it changes nothing. This explains why the bug only appears once the form is scrolled sideways or down.

The same pattern appears in the KeyDown handlers of many other forms, for Next and Prior, and each one needs the same correction. Other forms probably need a look too. A test should scroll a form to a nonzero horizontal offset, send Page Down, and check that X is unchanged while Y grows by the step. A mirror test should send Right after a vertical scroll and check that Y is unchanged.